Choosing a radio option in the tree settings sometimes saves the wrong option, or the choice is not picked up at all. This seems to happen when a setting has options without a label. Clicking a radio button should always store exactly that option, checked, for the right setting.

Right now the save loop walks the RadioButtons in RadioStack and writes each IsChecked into TreeRadioOptions using a running counter. That only works if every option has a button, in the same order. Options without a label get no button, so every later button lands too early, by one slot for each skipped option before it. The fix is to stop relying on position. When each button is built I'll store its option index in Tag, then index TreeRadioOptions with (int)rd.Tag. This keeps the mapping stable whatever gets skipped. Every RadioButton inside the stack must carry that Tag, or the cast fails. Slots with no button are simply never written here.

The other part is timing. The stack listens for MouseDown, but the RadioButton probably handles the press itself, so the handler can miss it or run before the button is checked. I'll subscribe to MouseLeftButtonUp with handledEventsToo set to true, in both branches. A test should use a setting with an unlabelled option in the middle, click the option after it, and check that the matching index becomes true.